In the child support calculation, when the amounts already assigned to minor children (Aufenthalt 1 and 0) exceed a parent's distributable amount, the leftover goes negative. The later split of the remaining children then rests on a negative base, so the ratios can come out wrong. The leftover should never drop below zero, in both places where this split happens.

In two places the code subtracts the already assigned needs of minor children from each parent's distributable amount. The first place works on pflichtigesEinkommen and ehegattenFamilienselbstbehalt, and the second on their "2" counterparts. Each parent's figure is reduced by its own BedarfmjKinder (Ehemann for the first value, Ehefrau for the second). The existing comment admits the result can be negative and says clamps later keep the ratios within 0..1. Clamping only the ratio does not fix a negative input. If one parent's leftover is negative, the sum of the two leftovers is smaller than the other parent's figure, or is itself negative, so the share is computed against a nonsensical total before it gets clipped. A parent with nothing left should simply count as zero.

I'll floor each leftover at zero with Math.Max(0m, …) right where the subtraction happens, at both sites. That is better than tightening the later clamps, because everything downstream that reads these variables then sees a sensible value. The first comment needs updating. One edge case is both leftovers reaching zero: the ratio code probably divides by their sum, so I need to check that it handles a zero denominator. Tests should cover needs larger than income for one parent and for both, and check that the ratios stay within 0..1 and add up correctly.